The UI code is full of casts that do nothing, such as casting a value to the type it already has. They clutter the panels and hide the real conversions. Remove them across the UI without changing any displayed text or layout.

In the pick panel, the display name is built from the stone's `m_name` and an entry of `UIFiveElementPanel.FiveElementStr`. The index is `m_element_type` shifted down by one, because the element type is 1-based. The expression casts `m_element_type` to `int` first. That cast is probably a no-op, because the field is most likely already an integer. Even if it is a smaller integral type, subtracting 1 promotes it to `int` anyway. If it were an enum, dropping the cast would not compile, so the compiler confirms the assumption.

This is part of a broader sweep of the same kind. Elsewhere, `m_quality` comparisons, `RectTransform` casts on scroll content, `long` casts passed to `Helper.NumberFormatW`, and one of each `float` pair in divisions lose their redundant casts. I keep one `float` operand in each division so the result still isn't integer division. The index arithmetic keeps its minus one, so a type of 0 or one past the end of the table still fails the same way as now. A check should confirm that the panel shows the same name and element string for every element type.